The sales page should take its figures from the fiscal year the user picks. Then picking a year with no sales, such as 2013, will return only a "no data returned" message row, and the page would fail instead of rendering. It should still render, with a single empty (zero-height) column, and years that do have sales should chart as before.

The projection over ProductCategoryChannelSales calls Single() on the "CategoryName" and "ProductSales" keys of each row. A year with no sales will then come back from GetProductCategorySales as one row with only a "message" key. That row has neither key, so Single() throws and the page fails. Switching both lookups to SingleOrDefault() gives null for a row that lacks the key. It still throws if a row somehow holds a key twice, so that guard stays.

I could drop the message row before projecting, but then the chart would get an empty series. The wanted result is one column of height 0. Keeping the row gives one group with a null category, and the existing rule that a null amount counts as zero makes its sum 0. The comment needs to describe the message row in place of the old "or Single throws" wording. A test should render the chart, switch the year select to 2013 and expect exactly one column with height "0". The ratios for a year with sales should be pinned too.